Our automated tests only cover the main menu: music, keys, ads, the rate prompt and which singletons survive scene loads. Nothing checks what happens once a level is actually played. That covers the car spawning and being wired to the camera and mobile controls, cut scenes, parking and hurdle outcomes, checkpoints, pause and resume, the next/replay/home buttons, and the small scripted props. Regressions there go unnoticed until someone plays by hand. I want the gameplay scene covered end to end through the same scripted-command harness, so that level flow, unlocking, ad pacing and timing behaviour are pinned down.

The existing GameTests class drives the game through `Launch`, which takes textual commands and returns the output lines, and through `Run`, which continues the current session. Every test so far starts from the menu. To reach gameplay, a test has to click `UICanvasHandler.LoadLevel` with a level number and then give the scene a moment to set up. Nearly every new test needs that, so I'll add a small `PlayLevel(level, commands...)` helper. It puts the load click and a "wait 0.1" in front of the caller's commands. I'll also add a `Game` property that returns `GameplayScriptHandler.gsh`, so assertions on `CarControls`, `Rcc_Camera` or `ObjectiveScreen` stay short. Adding a shared fixture would be heavier. These two helpers are enough, and they keep each test readable as a script.

For level start, the car clone should sit at (0, 0, 10). It should be the camera's `playerCar` and the only controller in `RCC_MobileButtons.carControllers`. "Sound GP" should play, and the "shouldShowLevelFailAd" pref should be set to 0. The last level is an edge case. Pressing next on level 8 should go back to MainMenu without any "Error" line rather than trying to load a level 9.

Cut scenes depend on timing, so I'll check both sides of each boundary. For each level and scene pair, no FadeIn may appear within the listed seconds, and exactly one FadeIn must appear in the following 0.3. After that, FadeOut deactivates the scene and enables the controls. Level 5 has no cut scene but still delays the controls for about a second. Level 3's cut scene should be removable with the "show" command, which should also hand over the controls.

For parking, the last two output lines should be the LevelComplete sound followed by the ad. The controls should switch off and `unlockedLevel` should advance. The complete screen should appear after a delay and slide to a local y of 95 while the time scale is near zero, so the slide has to run on unscaled time. Unlocking must never lower progress: replaying level 1 while 3 is already unlocked keeps 3. Level 8 should show the game-complete screen instead. I'll also have a hurdle entered after parking, so a second trigger does not change the result. The hurdle test does the reverse, entering parking after failing. It then replays several times and checks that the ad shows only on odd-numbered fails.

The second spot checkpoint is another edge case. Entering it twice must not error, and after respawn the car should sit at (0, 0, 50). For pause, time should stop, the pause screen should appear and the controls should hide. The cut-scene FadeIn must not fire during an 8-second wait, and after resume it should come back. Next should bump `currentLevel`, replay should restore the time scale and drop the fail screen, and home should load the menu and show the rate prompt. Rate-us should open the store URL. Objective OK should hide the objective screen and enable the controls.

The props run on timers. The streetlight stays at full intensity for a while, dims to roughly half after another 0.5 seconds, and reaches zero later. The spark maker's spark survives 1.8 seconds but is gone by 2.0, and a new one appears. I'll leave the production code alone. If any of these tests fail, that points to a real behaviour gap to look at, not a test to loosen.